The parameter of BrowsableChange in VideoDockedControl is called RegionCount, but it is an index into oGrid.Regions, not a count. The doc comment has to warn readers about this mismatch, which means anyone reading a call site or the method body can easily get confused. The parameter name should say what the value actually is, and the comment should describe what callers pass rather than correct the name. Behaviour must stay exactly the same. This is purely a readability and maintenance cleanup.

BrowsableChange takes an int and uses it to look up this.oGrid.Regions. When isCustomCameraSettings is set, it calls m_viewer.ctrCustom1.BrowsablrGridProperty with that region for "Sensitivity", "Threshold", "Name" and "IsActive". Otherwise, when isMotionDetection is set, it calls m_viewer.ctrMotionDetection1.BrowsablrGridProperty for "Name" and "IsActive". It also writes the value to DebugLog.generateLog. The value is an index, as the comment admits, yet it is named RegionCount. That name invites off-by-one suspicion and makes the comment exist mainly to contradict the name.

I'll rename the parameter to RegionIndex and update every use inside the method: the log call and all six Regions lookups. The comment then only needs to say that callers pass the index of the selected or of the last region. I could instead keep the name and strengthen the comment, but the code itself is telling readers the wrong thing, so fixing the name is the real fix.

The change is a private parameter rename. Call sites pass the argument positionally, probably, so none of them need to change. A named-argument call would break the build, though, so I should search for any. BrowsablrGridProperty is misspelled, but it lives on other controls and is outside this cleanup. Nothing needs a new test. The existing behaviour, the same properties toggled per mode and the same log text, should stay identical, which the compiler and the current flows already cover.